Commands in the first_line namespace reject a call that leaves out the optional "time" argument with "args.time: Значение должно быть больше 0", as if zero or a negative value were passed. Omitting time should be accepted. A time that is actually given must still be a positive number.

Right now the positivity check compares getField(args, "time", ...) against 0 with no guard in front of it. The existing comment even admits that the comparison runs without a prior presence check. When "time" is absent, the field read probably yields null. Runtime.compare then treats that as not greater than 0, so the "больше 0" error fires for a caller who never supplied a time. The number-type check just above already seems to be skipped for a missing field. The local `a` probably holds the presence result. Its name is unclear, so I'll confirm that before relying on it.

The smallest fix is to put `a &&` in front of the comparison, which short-circuits it when the field is missing. The alternative is an inline Reflect.hasField call. I prefer reusing the flag because it keeps both checks tied to the same presence test. I'll also rewrite the comment, since it currently describes the wrong behaviour. The same guard is needed in the sibling command files, whose presence tests are `a`, hasTime, time_field, hx_10_is4 or hx_26_is flags or inline Reflect.hasField calls. Tests should cover three cases: args without time passes, time = 0 and a negative time raise the "больше 0" error, and a non-number time still raises "должно быть числом".